Preferences and QuatalorLogger in the common library each wrap their file access in a private static lock. This guards only threads inside one process, not other running instances that share the same files, so it adds ceremony without covering the real sharing case. I want both classes reduced to plain read, write and append code, in line with the simpler style of the rest of the library, while reading, writing and logging keep working exactly as they do now.

Right now ReadString takes _lock, opens the document, looks up the key with Find and returns its value. The writeDefault branch already runs outside that lock. WriteString takes the same lock and opens the document. If there is no entry, it finds the Section element by its Name attribute or creates one under the root. It then adds a Value element with the Key attribute, sets the text to the value or an empty string when the value is null, and saves to PreferencesFile. QuatalorLogger likewise locks around File.AppendAllText. These locks are static objects, so they only order threads within one process. Another instance of the program still opens and saves the same preferences file with no coordination. I could go further instead and use a cross-process mutex or an exclusive file lock. That is much heavier than what this shared code needs, so I'm dropping the locks and leaving the bodies as they are otherwise.

The risk is a caller that really does write preferences or log from several threads at once. Two overlapping WriteString calls could each open the file, and the later Save would then drop the earlier change. Concurrent appends or saves could also fail on a file in use. Before relying on this I need to check the callers, since I expect they probably run on one thread. Tests should pin down the unchanged behaviour. A missing key returns the default, and writes it when writeDefault is set. A write creates the section and entry when they are absent. Writing again updates the existing entry. A null value is stored as an empty string.